When I win a pot, my chip count goes up. The raise presets offered on my next turn should reflect that new stack. Today nothing checks this. The presets could be worked out from the gold I held earlier, which would lock me out of raises I can now afford, or offer ones I can't. I want coverage showing that after a settlement credits my winnings, the next hand's raise presets are enabled or disabled against the gold I actually hold at that moment.

The existing tests start from `MyTurn()`. In that state, opening the raise panel through `DownButtonMyTurnGameObject/AddCoinButton` leaves `AddCoinButtons0` to `AddCoinButtons2` interactable and the last two disabled. What nobody pins down is how those flags behave across hands. A settlement (34005, `SyncaclResult`) carries a new `gold` for my role, and the player panel shows it in `GoldText`. Whether the preset check later reads that live value or something held over from the first hand is exactly the kind of thing that regresses quietly. I still need to look at how the raise panel computes interactability. For now I'm treating the test as the guard rather than assuming either answer.

I drive it end to end through the protocol instead of poking gold into a component. A shortcut like that would skip the path that can go stale. I raise with preset 0 and wait for the server to receive 1201, so the hand really involved spending. Then the settlement credits 250000, and I wait until `me.GoldText.text` reads "250.00". That way I know the UI took the new stack before the next hand begins. After that I push a fresh deal (34004) and an operation prompt (34006, followgold 400, addgold 800). I wait for my turn button to come back and reopen the raise panel.

The assertion is that four presets are now interactable and only the fifth is refused. That fifth preset is the 400 one, which 250.00 held can't cover. This differs from the first hand's pattern, so a stale stack would fail the test visibly. The waits are bounded so a missing message reports a clear reason instead of hanging. The test lives beside the other `MyTurn()` tests and uses the same server and harness helpers. It needs no production changes unless it turns up a real staleness bug.